In GrayItem, the local arrays that collect child components have unclear names. The UILabel array is called alst and the UITexture array is called Tetx. This makes the graying code harder to read and review. The arrays should have descriptive names that match what they hold, and the behaviour should stay exactly the same. This is part of a wider cleanup of misspelled or cryptic identifiers.

The graying routine gathers the active UILabel, UISprite, UIButton and UITexture components under this object with GetComponentsInChildren. It then wraps each one in a ColorData with the matching CHANGETYPE, calls ChangeColor, and stores it in mColorData. Two of those arrays carry unclear names: alst holds the labels and Tetx holds the textures. I'm renaming them to labels and textures. Both are method locals, so nothing outside the method can refer to them. The loops that read them are the only uses to update: the texture loop's bound and setInfo argument, and the label loop's. The spr and but arrays are short but not misleading, so I'm leaving them as they are to keep this edit small.

Because only local identifiers change, nothing else in the logic should move. That includes the order of texture, sprite, button and label processing, the CHANGETYPE constants passed in, and the active-only lookup the comment describes. The rename belongs to the same sweep as fixes elsewhere, such as a misspelled parameter and a loop variable, but there are no cross-file dependencies here. A quick compile check is enough. If there is any test, it should confirm that graying a mixed hierarchy still records one ColorData per active texture, sprite, button and label, as before.